The optimization criterion's objective and constraint enums are declared as nested types inside OptimizationCriterionDataObject. Because of this, any GUI code that tests whether a criterion is active has to spell out the long nested path. That couples callers to the data object's internals and keeps the enums from being shared with other code that needs the same goal and constraint kinds. The enums should be reachable as standalone types that callers name directly. Criterion filtering and ordering in the DesignXplorer GUI must keep behaving exactly as before.

In this GUI code, two places check whether a criterion matters. The first collects "alive" input and output criteria: it adds a criterion if its ObjectiveType or its ConstraintType differs from NONE. The second is the comparison that ranks criteria. It puts a criterion with an objective ahead of one without, then puts an enabled constraint ahead of a disabled one. Both places reach the enums through OptimizationCriterionDataObject.enumObjectiveType and OptimizationCriterionDataObject.enumConstraintType.

The enums are moving out of the data object and becoming top-level types. The objective enum also gets a new name, enumGoalType, which fits the "goal" wording used elsewhere for this concept. So the nested references here will stop compiling, and every one of them must point at enumGoalType.NONE and enumConstraintType.NONE. I could leave nested aliases or wrapper types inside the data object so this file need not change. I won't, because that keeps two names for one concept and defeats the reason for the move.

The comparisons themselves stay identical: each one still tests against NONE with the same != operator. The only thing that could change behaviour is the members of the relocated enums. Their underlying values should probably be kept, especially NONE, in case anything persists the values numerically. That needs checking where the enums are declared and where they are serialized. Other files that use the nested names, such as property editors, serializers and the optimization engine bindings, also need the same update. The namespace holding the new types must be imported, or already in scope, for this file to build.

Tests should pin down two things. First, criteria whose goal and constraint are both NONE are excluded from the alive list, while a criterion with either one set is included. Second, the ordering still ranks objectives above constraints-only, and enabled constraints above disabled ones. A round-trip of a saved project through the data object's serialization would confirm that stored goal and constraint values still load correctly.